Two blocks in the runtime-selection code have the wrong indentation. One is the CudaReady check inside the GpuReady branch, which sits too deep. The other is the CPU-cache fallback, together with its comment, after the accelerated runtime is chosen, which sits too shallow. Both misrepresent the nesting and make the selection logic harder to review. The indentation should match the real block structure, and behaviour should stay exactly the same.

Inside the `preparedRuntime.GpuReady` branch, the `if (preparedRuntime.CudaReady)` block that assigns `bestCudaRuntime` is indented one level deeper than the `else if (preparedRuntime.DirectMlReady)` that follows it. Read quickly, it looks nested in something else. Further down, inside `if (acceleratedRuntimeForSelection is not null)`, the comment and the line that fills `_cachedCpuRuntimes` only when it is null sit at the indentation of the enclosing block. That makes them look like they run regardless of whether an accelerated runtime was found. They actually belong to the braces they follow, next to `_cachedGpuRuntimes` and `LastRuntimeDescription`.

I am only moving whitespace, so each statement lines up with its siblings. I am not rewriting anything, such as the single-line `if` for the CPU cache, because the aim is to leave semantics untouched and keep the review trivial. C# ignores indentation, so braces, conditions and assignments stay the same. Nothing else should need to change. No new test is needed. The existing runtime-selection tests, if there are any, should pass unchanged, and a whitespace-insensitive comparison of the file should show no difference.